When an admin approves or rejects an access request for a plan (tervezet) that someone has deleted in the meantime, the notification step throws and the admin sees an exception, even though the processing has already gone through. A vanished request should just quietly skip the e-mail to the requester, without crashing the approval flow.

EmailKuld fills TER_Tervezetek through FillByID with e.ID and then reads TER_Tervezetek[0].ID_Felhasznalo_Igenylo to find the requester in SzemelyekEsFelhasznalok. Nothing checks the row count first. If the request was deleted between loading the list and pressing approve or reject, the fill returns no rows, and the indexer throws. The doc comment even says so. Since the processing is already committed by the time the mail goes out, the right result is simply no mail.

I'll check TER_Tervezetek.Count right after the fill and return early when it's zero. That comes before the proxer lookup, so no further queries run either. I'd rather return quietly than show a message box, because there's nobody left to notify and the request is gone anyway. Catching the index exception would also hide real errors, so I won't do that. The existing e-mail failure handling is a separate path and doesn't change. I'll update the summary to describe the new behaviour. A test should delete the tervezet row, call the approve and reject paths, and confirm that nothing throws and no mail is sent, while a normal request still mails its requester.